The ad configuration record exposes the ad unit IDs under generic, positional names: the interstitial unit ID is read as "ThirdText" and the rewarded unit ID as "FourthText". In the adapters, such as the Kwai interstitial one, nothing in the code says what these values are. That makes it easy to pass the wrong ID when wiring up a network or reading event reports. The configuration fields should be named for what they hold, the interstitial unit ID and the rewarded unit ID, and every adapter should use those names. Runtime behaviour must stay exactly the same.

The Kwai interstitial adapter reads `context.ThirdText` in every place it needs its ad unit ID. It passes that value to the `KwaiInterAd` constructor when it initialises. It uses it as the `Title` of the `TextRecord` built in `CreateAdInfo`. It also sends it with each analytics call: `SendDeckEvent` on a failed load (after bumping `retryCount` and scheduling a retry with a delay of 15 seconds per attempt, capped at 60), `SendDetailedEventB` when a price arrives, `SendVideoEventB` on click, `SendMissionEventB` and `AnalyticsReporter.TrackRevenue` on show, and `SendDetailedEventC` when showing fails. All of these want the same thing, the interstitial unit ID, but the property name gives no hint of that.

The cause lies in the shared configuration record rather than in this adapter. Its fields carry ordinal names, and each adapter author has to know by convention that the third text is the interstitial unit and the fourth is the rewarded unit. The other adapters follow the same pattern. Another interstitial adapter and `InterstitialAdController5` read `adConfig.ThirdText`, and the Bigo rewarded adapter builds `BigoRewardedAd` from `displayRecord.FourthText`. A mix-up between the two would compile without complaint and would only show up as a wrong unit being requested or mislabelled revenue events.

I could leave the fields alone and add comments, or add descriptive properties that forward to the old ones. Comments don't help at the call sites, and forwarding properties leave two names for one value, so some code keeps using the vague one. I will rename the properties on the configuration record itself to `InterstitialUnitId` and `RewardedUnitId`. The compiler then flags every remaining use of the old names, which is the most dependable way to find them all across the adapters. In this file the substitution is mechanical: each `context.ThirdText` becomes `context.InterstitialUnitId`. Argument order and every other parameter stay unchanged, including `floorPrice`, the `CultureInfo.InvariantCulture` formatting, the retry delay, and the `Category` sourced from `AppKey`.

The main risk is how the record gets populated. If it is filled from remote config or JSON by property name, renaming the C# property silently breaks the mapping and every unit ID comes back null. I still need to check how `DisplayRecord` (or whatever type `context` is) is constructed and deserialized, and keep the wire key stable if it is name-bound. Null handling should not change. One adapter uses `adConfig?.InterstitialUnitId` in `CreateAdInfo`, and it keeps that null-conditional. Places that dereference directly keep doing so.

Beyond this file, the rename touches the configuration type, the other interstitial adapters including `InterstitialAdController5`, the Bigo rewarded adapter, and any other rewarded adapters that read the fourth field. It also touches whatever code assigns these values, and probably `Summarize()` or similar helpers if they print field names. Anything reflecting over property names, such as logging or editor tooling, should be checked too.

Tests should pin down that the value configured as the interstitial unit ID reaches `KwaiInterAd` unchanged. They should check that the same value appears as the `Title` of the ad info and as the unit argument in each reported event, and that rewarded adapters receive the rewarded unit ID. A round-trip test for loading the configuration from its serialized form would confirm that both IDs are still populated after the rename.